The PersonGroup repository in the attendance persistence layer no longer satisfies its interface. The shared repository contract now expects save, save-range, delete-range and remove overloads that take a retry count, a synchronous get by Guid, and a way to keep only a given set of groups and delete all the others. Without these members the repository does not build against the contract, and callers cannot trim the group list to a known set. Each new member should behave the same as the operation this repository already has.

The repository already has token-based SaveAsync, SaveRangeAsync, DeleteRangeAsync, RemoveAsync, GetAsync and GetAllAsync. The interface now wants the same operations with an extra short tryCount, plus a synchronous Get and a KeepRangeAsync. This layer has no retry loop, so I will accept tryCount and ignore it, and forward each overload to the existing method. A comment will say so, so nobody assumes retries happen here. Get blocks on GetAsync with GetAwaiter().GetResult(). That is the simplest honest form. It probably carries a deadlock risk under a synchronization context, which callers should know about.

I could throw NotSupportedException for the new members, as the read-only version 5 repositories do. This repository does write, though, so real behaviour is the right choice. KeepRangeAsync can be built from existing pieces. I put the wanted Guids in a HashSet and load all groups with GetAllAsync. I collect the Guids of the groups not in the set and call DeleteRangeAsync on them only when that list is non-empty. Its result is merged into a ReturnedSaveFuncInfo through AddReturnedValue. A null items argument becomes an empty set, which deletes every group. That is a sharp edge, but it follows from "keep these". A null result from GetAllAsync and null entries are skipped. Loading every group is fine for a table this size.

Tests should check that KeepRangeAsync with some Guids removes exactly the other groups. With every Guid it should issue no delete, and with null or an empty list it should remove all groups. They should also check that each tryCount overload returns the same result as the method without it.